Screens that depend on the company's state need that state's abbreviation (e.g. "SP") for a given company code. Examples are the interstate ICMS lookup by origin UF and the NCM rates per UF. Today the company data layer only exposes things like the CNPJ. Callers need a simple lookup that returns "" when the company has no UF.

The company data class already has small helpers such as the CNPJ one. That helper fetches the row with RetornarEmpresaPorCodigo and returns "" when the row is null. The company row only holds emp_uf_IN, a numeric key into uf, and not the abbreviation. The origin/destination ICMS table keys on the abbreviation (iod_uforigem_CH), so a caller would have to do a second lookup against uf.

I'll add a method that runs one query joining empresa to uf on uf_codigo_IN = emp_uf_IN. It returns uf_abreviatura_CH, with the company code passed as a MySqlParameter like the rest of the layer. Because the join is an INNER JOIN, a company with no UF or a dangling UF key yields no row. The method then returns "", the same as an unknown company code. Tests should cover three cases: a company with a UF returns its abbreviation, a company without one returns "", and an unknown code returns "".